When the initiative bar refreshes again while its staggered slot-reveal animation is still playing, the old reveal keeps running alongside the new one. Slots can then show up duplicated, out of order or stale. A refresh should always cancel any reveal still in progress, so the bar shows only the current order.

RefreshSlots hides every slot's visual. When waitBetweenSlots is true, it then starts createSlotsSequence as a fire-and-forget coroutine. Nothing keeps a reference to that coroutine. If a second refresh arrives before the first sequence finishes, for example because the turn order changes quickly, the first coroutine keeps stepping through slots and turning visuals back on while the second one does the same. The two interleave and the bar ends up showing a mix of old and new state. The non-waiting path has the same problem, because a sequence already running from an earlier call would still re-enable slots after the immediate rebuild.

I'll store the handle in a field and stop the coroutine at the very top of RefreshSlots. That way both branches cancel a stale sequence before the slots are hidden. I'm choosing this over StopAllCoroutines because that would also kill unrelated coroutines on this MonoBehaviour. I'm choosing it over a guard flag because the newest refresh should win, not be dropped. After stopping, I'll null the field so a later call doesn't try to stop a dead handle. It's still worth checking whether createSlotsSequence leaves anything half-set when it is interrupted partway. A test should call RefreshSlots twice in quick succession and check that the final visible slots match only the second order.